The AcknowledgedStatus enum carries duplicate alias names for its states: RequireAck, RequireClear, NotAcknowledged, Unacknowledged, AcknowledgedNotCleared, ClearedAcknowledged and HostTimeout. Each one shares a value with a canonical member. Having two names for one value makes the state set confusing and makes it unclear which name code should use. We want the enum to offer one name per state. The event actions that reset acknowledgement and clearing on reactivation should use those canonical names. Events should still behave exactly as before when they are reactivated.

In this action, reactivating an event first zeroes ResetterID. If RequireClear is set and the status is RequireClear or Cleared, the status goes back to RequireAck, but only when RequireAckOnReactivation is set. Otherwise, if RequireAck is set, the status becomes RequireAck. After that, a status of RequireAck or NotAcknowledged zeroes AcknowledgerID and ClearerID, and a status of RequireClear or Cleared zeroes ClearerID. Several of these names are enum aliases: RequireAck and NotAcknowledged both equal RequiresAck, and RequireClear equals RequiresClear. The enum is dropping those aliases, so this file will no longer build until it uses RequiresAck and RequiresClear. I would rather fix the callers than keep the aliases. Equal-valued members probably make ToString and Enum.Parse return whichever name the runtime picks, which is confusing for a type marked up for data contracts.

Because each alias equals its canonical member, swapping names here changes no behaviour. The first reset check compares against RequiresAck twice. That is redundant, and it matches exactly what the old RequireAck or NotAcknowledged pair tested. It differs from the sibling PulseEvent and ActivateEvent actions, whose matching check also includes RequiresClear. I am keeping this action's current behaviour, and that difference still needs a look.

Other places need the same treatment. The sibling actions move from ClearedAcknowledged, Unacknowledged and AcknowledgedNotCleared to Cleared, RequiresAck and RequiresClear. They also use EventStateCode.Active instead of ActivateEvent. XFEvent needs OverDue in place of HostTimeout and the new EventMonitorState names. Anything else referring to a removed name also has to be found.

Tests should cover reactivation from Cleared and RequiresClear, with RequireAckOnReactivation both on and off. They should also cover a RequireAck-only event, and check the resulting status along with AcknowledgerID, ClearerID and ResetterID.